The single-channel CAN port helper has no tests. Its console output, meaning the printed config, received frames and guidance when the DLL or a channel is missing, can't be checked from the test suite. Tests need a way to capture what an action writes to the console so those messages can be asserted.

The shared test helper class, Session, only opens the driver, sets up ports and disposes them. Nothing in it lets a test see what a call writes to standard output. Yet xlSingleChannelCAN_Port reports through Console: xlPrintConfig, xlPrintRx and the guidance printed when vxlapi.dll can't be loaded. So the new port tests and the DLL-missing check in the driver tests have nothing to assert against. I'll add a small internal static helper that swaps Console.Out for a StringWriter, runs the action, and returns the captured text.

The original writer has to be restored in a finally block. Otherwise a failing assertion or exception inside the action leaves the whole test run writing into a dead StringWriter. Console.Out is process-global, so capture probably isn't safe if xunit runs these tests in parallel. That is worth a look. Tests should pin "id=321", the channel name "Virtual CAN 1", the version string and the bitrate. The name assertions also rely on Extract_STRING trimming at the first NUL.